The battle tests leave two screens partly unchecked. On the campaign map, the chapter chest is only followed as far as its claim being sent to the core. Nothing checks that the chest reads as taken once the core holds it taken and answers, with its sprite changed and the reward box saying it has been claimed. On the expedition, the rival's name is checked but not his squad, so the cards the core holds for his line-up could go missing unnoticed. Both tests should cover these outcomes so later changes to either screen cannot break them without a failing test.

Right now the F1 test puts a chapter's stars in place and opens the chest's reward box. It clicks Button_Get and checks that "getSceneChest 1" reaches the core, and there it stops. The F10 test sets up the expedition info with the rival's name and level, checks Label_DefenderName reads "Cao", and then clicks through Btn_Challenge to the squad dialog and the fight. It never looks at what the squad dialog shows.

For F1 I want the full round trip. The core's record of the chest has to change first, through a chest-state put for scene 1 set to taken. Then the core's answer is fired through set_handleGetSceneChestReward with the local client id, a zero result and an array of six null pointers. Doing it in that order matches how the client probably rereads state when the answer arrives, not from the answer's payload. After a few frames I assert that Sprite_Gift on FightFieldChapterPanel carries "box3_1". Clicking it again should open the reward box with Label_Tips reading "宝箱已领取". That message proves the panel treats the chest as already claimed rather than offering the claim again. I'm checking both the sprite and the tip, because either one can be right while the other is stale.

For F10 the rival's squad comes from the core's expedition cards for node 1. I put card data for sid 2001 named "Xu" and an expedition card display entry for it at level 18. After clicking Btn_Challenge, the dialog should show "Xu" and "18". I check the level as well as the name, because the name could come from card data alone while the level has to come from the display info. Checking only the name would not show that the per-node entry is read.

Both new put calls are host-side stubs that need resetting between tests. Otherwise a chest marked taken or a lingering expedition card would leak into other tests. The shared Boot reset should clear the expedition card, the scene chest state and the other new stubs to neutral values. The native side also needs those export points, and that still needs a look.

Neither edge case is deep. The chest goes from claimable to taken. The squad has a single card, which is enough to show the mapping. Both assertions ride on top of the existing flows, so the earlier checks stay as they are: the claim message, the defender name, and the later line-up and fight request.